On the health survey page, if loading the default data fails, the loading indicator stays on screen forever and the user is stuck. The indicator should always be dismissed once loading finishes, whether it succeeds or fails, so the page stays usable.

The page calls UserDialogs.Instance.ShowLoading and then starts an async void lambda through Task.Factory.StartNew. That lambda awaits bind.LoadDefault and calls HideLoading afterwards. Because the lambda is async void, StartNew returns as soon as it reaches the first await. An exception from LoadDefault is therefore not observed by the started task. When that exception propagates, HideLoading is skipped, so the spinner never goes away, and the exception escapes an async void method where nothing catches it.

Attaching a continuation to the started task would not help, since that task has already completed. Turning the lambda into a Func of Task would change how it is started. The smallest fix is to handle the failure inside the lambda itself. I wrap the await in try/catch and call HideLoading in a finally block so it runs on every path. For now the catch swallows the exception. Reporting the error to the user may be worth adding later. A test should make LoadDefault throw and check that HideLoading is still called and nothing crashes.